Some of our programs load native 32-bit DLLs, and a build that comes out as AnyCPU without 32-bit preference can run as a 64-bit process and fail to load them. We want a test that catches this, so a project setting change cannot silently produce a build that breaks at runtime.

The test suite already checks AppConfig state and other runtime defaults. Nothing guards the platform target of the assemblies that load the 32-bit DLLs, and I think those are the one holding AppConfig and the one holding MireRa.CommonUtils.FFmpegTool. If someone flips the project to AnyCPU without Prefer32Bit, or to x64, it compiles fine. The break only shows up at runtime as a bad-image load error. I'd rather check the PE header directly than try to load the native DLLs in a test, which depends on the environment.

I'll loop over both assemblies and call GetPEKind on each ManifestModule. The test passes if either Preferred32Bit or Required32Bit is set. Accepting both matters because Mono reports a prefer-32-bit image as Required32Bit, and an explicit x86 build is valid too. I'll pass the assembly name as the assertion message so a failure points at the right project. The file needs a using for System.Reflection.